The session-start tracing loop uses opaque local names (`e1`, `tmp`), which makes the logging hard to read and maintain. I want these renamed to names that describe what they hold. The emitted trace output and the behaviour must stay exactly as they are.

In the session start handler, the code gets an enumerator from `Session` and walks it with MoveNext. For each entry it converts `Current` to a string and traces it at Info level in the Web scope, with the prefix "Session_Start_sessionItem". The locals are named `e1` and `tmp`, and those names say nothing. This is a pure readability cleanup, and a similar one happens elsewhere in the project, for example the `kvpNanny`, `key2` and `value2` names in the grid code. I am renaming them to `sessionEnumerator` and `sessionItem`.

I am deliberately not rewriting the loop as a foreach or changing how each item is formatted. Either change could alter behaviour, and this task is only about naming. Because only the identifiers change, the format string, trace level, scope and the null exception argument stay the same. There is no logic to test. A build plus a check that the session-start trace lines look the same as before is enough.